When a PMU data frame uses 16-bit integer fields for phasors, frequency, rate of change of frequency or analogs, a missing measurement is sent as the absent marker 0x8000. The parser currently turns that marker into an ordinary number: a large negative scaled value, or a frequency far off nominal. Consumers then cannot tell "no data" from a real reading. These absent markers should parse back as NaN, so a missing value written into a 16-bit field comes back as missing after a round trip.

Right now the integer branches of the data frame parser read each 16-bit field and scale it without looking at its value. In rectangular phasors, real and imag are multiplied by the channel scaling. In polar phasors the magnitude is scaled and the angle is divided by 1e4. Frequency deviation is read with ToInt16, divided by 1e3 and added to 50 or 60 Hz. DFreq is divided by 1e2. Analogs are multiplied by their scaling factor. The absent marker 0x8000 is the minimum Int16, so it quietly becomes a plausible-looking extreme reading.

I compare the raw bits against a single absent-marker constant, casting to ushort or using ToUInt16. That way the signed read stays as it is for real values and I don't need a second read path. For the frequency I make the deviation NaN, and the nominal offset plus NaN stays NaN. For polar phasors I key the check on the angle, since the marker is a signed value and the angle is the signed field. A NaN magnitude should then yield NaN real and imag from Vector.CreateFromMagAngle. That helper probably propagates NaN, but it still needs a look. In rectangular form each component is checked on its own, so one absent part does not wipe out the other. Float-format fields are left alone, because NaN already travels natively there.

The writer side needs to emit 0x8000 for NaN in these same fields. I still need to confirm the serializer does that. The test should round-trip a frame with NaN phasors in both rectangular and polar form, plus NaN frequency, DFreq and analog in Int16 format. It should then assert that every parsed value is NaN.